The purchase-confirmation, roulette-spin and revive handlers in ControladorJuego carry a long run of throwaway locals (num, num2 … num24) that hold a value for one line and are then passed straight to PlayerPrefs. They add noise, tell a reader nothing, and make the repetitive purchase branches harder to scan and review. A few coroutine starts are also qualified with base for no clear reason. I want these blocks tidied so each branch reads as a single clear save, with exactly the same saved values, prices and side effects as today.

Today every purchase branch in the confirmation handler follows one shape. The coin items (Slowx2/x4, Shieldx2/x4, Revivesx1/x2, Keyx1/x2) set RestarMonedas, MonedasIniciales and MonedasARestar, then compute a local from the cached field plus the bought amount and save it under "Slows", "Shields", "Revives" or "Keys". The gem items (the trails through PinkFlower, plus the skin chest) read "Gemas" from PlayerPrefs into a local and write it back minus the price, and the trails then write 0 to the matching "...Lock" key. The spin handler bumps "SpinsDone" through a local when it is under 100, and the revive path saves Revives minus one through another local. None of these locals is reused, and their names carry no meaning.

The need is only readability. With about two dozen near-identical branches, the extra line and the numbered name in each make it harder to spot a wrong price or a wrong key. Folding the expression straight into the SetInt call turns each branch into one save per resource, so the price, the key and the source (cached field or a fresh PlayerPrefs read) sit on the same line. I am choosing this over a shared helper keyed by item, which the repetition suggests, because a helper would change the structure of the handler and invite behaviour questions I don't want to open here. The brief is a change that leaves every value and the order of effects untouched.

The part I have to be careful with is evaluation order. For gems, the inlined form still calls GetInt("Gemas") before SetInt runs, so the subtraction uses the same current value as before. For SpinsDone, the condition reads the key once and the increment reads it again, which matches the old code. The coin items still read this.Slows, this.Shields, this.Revives and this.Keys at the same moment, so any staleness in those fields is carried over exactly as it is now; the comments above those branches already describe that, and this tidy-up is not the place to change it. The same goes for the revive path, where nothing checks that Revives is above zero.

Dropping base. from StartCoroutine in the skin chest branch and in the roulette spin is not automatically neutral. ControladorJuego is a partial class, so I still need to look through its other parts for any member named StartCoroutine that would now win name lookup over the MonoBehaviour method. If there is none, the call binds to the same inherited method and the coroutines start on this object as before, still stopping if the object is disabled or destroyed.

Nothing outside this file should need to change: no signature moves, no field is added or renamed, and the PlayerPrefs keys stay identical. The comments around these blocks still describe the behaviour accurately and can stay as they are.

A test should pin down the saved outcomes. For a sample of coin items, set the cached field to a known value, confirm the purchase and check that the key holds that value plus the bought amount and that MonedasARestar matches the listed price. For a sample of gem items, seed "Gemas", confirm, and check it dropped by exactly the price and the lock key is 0. For spins, check "SpinsDone" rises by one when it starts below 100 and is left alone at 100, and for revive, check "Revives" ends at the field minus one. The skin chest test should confirm the reward coroutine still starts.